Map builds child widgets for unit views in two places, once for the move-order unit view prefab and once for unit counters, and each place repeats the same steps: make a named child object, parent it under the view and attach a sprite or label. Fold this repeated setup into one shared step so the two places stay consistent. The resulting objects must be exactly the same as today.

Today, when the MoveOrderUnitView prefab has no unitCount, Map creates a "UnitSprite" GameObject and a "UnitCount" GameObject. It sets each one's transform.parent to unitView.transform and adds a UISprite or a UILabel. addUnitCounterWidgets does the same for a RegionAnchorUnitView, but with "NationFlag" and "UnitCount". That is four copies of a three-line pattern. The only things that differ are the component type, the name and the parent view, so a generic helper in Map fits. It would take the parent view and the name, be constrained to Component, and return the added component. It has to be static because addUnitCounterWidgets is static, and its parent parameter has to accept both view types. Taking a Component or MonoBehaviour probably covers both.

The helper should keep the exact semantics. That means a new GameObject with the given name, its parent assigned through transform.parent as now rather than switching to SetParent with different world-position handling, and AddComponent<T> with the result returned for the caller to store. The prefab guard on unitCount == null stays where it is. A test should check that after setup each view has children with the expected names, parented to the view, carrying a UISprite or UILabel that matches the assigned field.